Several identifiers in the stage-select and event scripts are misspelled. Examples are the stage-select button's chanegeAdditionalButton and setBUttonGraphics, the shared sprite loader getSpriteFromSigle, and a few local and field names in the event scenes. The typos make the code harder to search and read, and they keep spreading as new callers copy them. They should be spelled correctly everywhere they are declared, called or mentioned in comments. Game behaviour must not change: the same sprites, the same timing and the same button visibility.

In SelectMap_GoToNextStage, Update calls chanegeAdditionalButton on every frame of the slide. That method returns early unless isSkip is set or updateStageChangeTime equals 1. The instant-switch path calls it with true. It then toggles the return-to-title button, calls setBUttonGraphics, and repositions the button. setBUttonGraphics picks "Sprites/Stage/map_btn5" or "map_btn3" through Module_ThisGame.getSpriteFromSigle, depending on isSelectAdditionalStage. None of this logic is wrong. The only problem is the misspelled names. One of them, the sprite loader, is used across many scripts, so the typo keeps being copied.

I will rename the methods outright rather than keep the old names as forwarding wrappers or mark them obsolete. Within this project the wrappers would only keep the typo alive. The rename has to reach the getSpriteFromSigle definition in Module_ThisGame and every caller: StageMain, GameEvents, and the Stage004, 005 and 006 event scenes, plus any others. The comment in this file that names the method needs the same update. While I'm there I'll fix the nearby local and field typos, such as circleObjcetName, animeEffecTopipe, eventBuapi and nameWallCentor. These renames are local and carry no risk. The string values, like "wallAAA", stay as they are.

The edge case that worries me is Unity. chanegeAdditionalButton and setBUttonGraphics are public, and public methods can be wired to UnityEvents in scenes or prefabs, or called through SendMessage by string. Those references would not fail at compile time. I still need to search the scene assets and any string-based calls for the old names. To verify, the project must compile with no leftover references. Then the additional-stage slide should still swap the button graphic and show the title button again at the same frame, and the instant switch should behave exactly as before.